The pager band on this page (Prev, page label, Next) uses its own vertical position and ordering numbers instead of the shared style values, so it can drift from other pages' bands. Worse, Prev's order is tied to the page size. The band should follow the shared layout.

Right now `Build` places the band at a hard-coded Y of 20f, next to `ModStyle.BandLeft`. It then registers the three controls with `BandRow` using the orders `PageSize`, 20 and 30. Using `PageSize` as an order key for `prevBtn` looks like an accident. Nothing ties the page size to the layout order. If `PageSize` is 20 or more, Prev ties with the page label or sorts after it, and the arrangement silently depends on an unrelated tuning value. The literal 20f for Y also means this page won't move if the shared band position changes.

The fix is to take the Y from `ModStyle.BandY` and the three orders from `ModStyle.BandOrderLeading`, `BandOrderMiddle` and `BandOrderTrailing`. No other file changes, so these style members must already exist; I should confirm their values keep leading below middle below trailing. I won't just renumber the literals, because that keeps this page out of step with the shared style. The label's sizing string "Page {0}/{1}" with 99, 99 stays as it is. A test should check that the controls come out in the order Prev, label, Next whatever `PageSize` is.